The copy routine uses a flag named `cancelled` to remember that the user already accepted the missing-folder warning. The name says the opposite of what it means, which invites a wrong "fix". It should be renamed so the name matches what it does, with behavior unchanged.

The loop walks the selected items and trims trailing slashes from each path. It then checks `Directory.Exists`. For the first missing folder it shows `X1MessageDlg` with IDS_1145 as a yes/no warning. On IDNO it returns. Otherwise it sets `cancelled` to true, and from then on later missing folders go into the double-NUL list without another prompt. So the flag really means "the user agreed to proceed", and `cancelled` reads as the reverse. Someone could easily mistake it for an abort flag and break the once-only prompt. I am renaming it to `missingFolderAccepted`, which matches the comment above the check. I am not changing the logic.

The rename stays local to this method and changes no behavior. The related request-building code has a similar mismatch, `metabasePath` holding the metadata folder, so I am renaming that to `metadataPath` as well.

Existing tests should still show two things: a single prompt across several missing folders, and an early return on No.